In the single-choice question editor, the answer validation stores its error message in a variable named `checkboxAnswerValid`, although it calls the radio validator. The image-label click handler also uses a generic `obj` for the tag value. These misleading names make the code harder to read. They should be renamed to say what they hold, with no change in behaviour.

The save path trims and upper-cases the answer text and passes it to `AnswerValidUtil.radio`. It treats a non-empty return as an error message to show in a MessageBox before returning. The variable holding that message is called `checkboxAnswerValid`. That name looks copied from the multi-choice editor, which calls `AnswerValidUtil.checkbox`, and it is wrong in two ways here: this is not a checkbox check, and the value is an error text, not a validity flag. I'm renaming it to `answerError` in both editors so the sibling forms stay parallel. In `StorageImageIdLabel_PreviewMouseLeftButtonUp`, the untyped `obj` read from `storageImageId.Tag` becomes `storageImageObj`, again in both files.

This is purely a local rename. The null check, the cast to `StorageImage`, the fallback image path and the normalisation all keep their current behaviour. Nothing outside these methods refers to these locals. Existing tests should still pass unchanged: an invalid answer shows the validator's message and does not save, " b " is saved as "B", and a missing tag falls back to the not-exists image.